When importing the Sichuan construction-project interface file, the input VAT (增值税进项税额表) rows lose their remark: it is overwritten by the calculation-basis description. The JSJC_SM column gets the expression instead of the description. Separately, the sequence number (序号) of item data is never read, so Ord comes out empty. Imported values should land in the right columns.

In the input VAT row builder, dicNotNull["Remark"] is first set from str备注. Three lines later it is set again from str计算基础说明, so the real remark is silently overwritten. JSJC_SM meanwhile gets str计算基础表达式. The intended mapping is probably remark to Remark and description to JSJC_SM. So I assign str计算基础说明 to JSJC_SM and drop the second Remark write. The expression then goes nowhere in this insert. I should check whether the table has a dedicated column for it before assuming nothing else needs it. An empty 备注 now leaves Remark as whatever GetSQLStringForNullable yields for null, rather than the description.

In the item-data importer, the element name passed to ImportElementInt is "序号 " with a trailing space. The lookup presumably never matches, so int序号 is always null and Ord is written as null. The comment says Ord should come from the document's own sequence number. Removing the space fixes the lookup, and a missing 序号 still yields null, which is written unchanged. Tests should cover a VAT row with distinct 备注 and 计算基础说明, checking Remark and JSJC_SM separately. They should also cover an item with a 序号 element, checking Ord.